The test setup comment about resetting the gyro drift estimate's static state says only head samples and speed are cleared. The drift estimate also keeps an angle between runs. The comment should say the angle is reset too, so readers know no turn carries over between tests.

The reset loop goes through every public and non-public static field of ElrevanGyroCalibration. It clears any field of type System.Collections.Queue. Every other field except Threshold is set to a fresh default from Activator.CreateInstance. Because the loop is generic, a static angle field in the drift estimate is probably already reset to its default along with the samples and speed. The comment above the loop still names only head samples and speed, which no longer describes what gets wiped.

I only need to update the comment to mention the angle. Listing each field by name in code instead would be brittle and would drop the generic reset that picks up new statics on its own. Threshold stays excluded as before. A test could check that the angle is back at its default after this setup, so an angle left over from a previous test's steady head turn is not read as drift.